The store-type name "IXTEDEX_STORETYPE" is written as a bare string literal in several places: container lookup, default-container setup, and item conversion. A typo or rename in one place silently breaks the binding between items and their container, so all these places should use one shared definition.

Right now the data logic fetches its container with StoreSystemManager.Instance.GetContainer("IXTEDEX_STORETYPE") and marks it as default with the same literal. Separately, the item conversion code sets StoreType to that literal in both the full-info and push-message paths. Nothing ties these copies together. If one drifts, items would probably carry a StoreType that does not match the container they are supposed to live in, and no compiler check would catch it. I'll expose the name once as a constant on StoreSystemService and have every site reference Store.StoreSystemService.IXTEDEX_STORETYPE.

A constant on the service class fits better than a local field in each file, since the item conversion already lives in the Store namespace next to that service. The value must stay identical, so runtime behaviour doesn't change. The ordering comment about fetching the container before InitConfig still holds. Any other uses of the literal across the project still need a search. A test should check that the items produced by both conversion paths report the same StoreType as the container key passed to GetContainer.